A trend samples file that the runtime creates as a new current archive, with no hash and with its metadata saved, should open again after it is closed, as happens after a runtime restart. Coverage for this round trip is missing, so a regression could leave archives unreadable after restart.

The runtime starts a current archive by calling CreateAsync on a StoredTrendSamplesFile. It passes a null hash and an IndexFileFileEntry marked Current, with a system LCID. It then calls SaveMetadataAsync and later closes the file. After a restart it calls OpenAsync on the same path. The existing tests in this class probably cover other creation paths, and nothing pins down that this exact sequence gives a file that OpenAsync accepts with the stored SystemLcid intact. If metadata writing or reading with a null hash drifts, archives could fail to load after restart and nobody would notice.

I want a test that follows the runtime's real steps rather than a shortcut helper. It creates Trend1.tst under the test root with LCID 1033, saves the metadata, closes and disposes the file, and then reopens it with a fresh instance. It asserts that OpenAsync returns true and that SystemLcid reads back 1033. The reopened file is closed and disposed in a finally block so a failing assertion does not leave the file handle open. No production code needs to change for this.